The simulation no longer compiles against the reworked data model. The game state constructor and the card type enum have been renamed, and some imports now point at namespaces that are gone. The simulation needs to build again and keep spawning troops correctly.

Right now the simulation builds its ZeusGameState with nextCommandToExecute, queuedActions, nextCommandToQueueUp and gameData. The troop-spawn handler checks card.data.CardType against CardData.Type.UnitSpawn, and the file imports ZeusServer.Utils. The shared model has moved on. The state constructor now takes timeCode, commands, commandIndex and gameSetup. The troop card type is called Troop, matching the Troop member of CommandCode. Several old server namespaces are also being dropped from other files. I'm mapping each old argument onto its new name in the same order and keeping the same values: 0, an empty list of ActionCommand, 0, and the loaded GameData. I'm not adding any adapter overloads, because that would keep the stale naming alive. The spawn-troop guard keeps its meaning and its error log; only the enum member changes. ZeusServer.Utils probably has no remaining uses here, but a build should confirm that.

A test should check two things. First, a fresh game state starts at time code 0 with no queued commands and index 0. Second, a spawn-troop action with a non-Troop card is rejected and logs the error.